The colour-count code in createRecs is very hard to follow because its variable names lie. In the level-line generator, six counters named a, r, g, b, y and p each hold a different colour than their letter suggests. In the level parser, locals named red, green, blue, purpel and aqua hold other colours' counts too. Comments are needed just to explain the mismatch. I want every name to match the colour it actually holds, without changing the saved line format, the letters chosen, or the values passed to Solve. Existing levels must keep working, and future edits should not introduce colour mix-ups.

The generator builds RandLine from six counters that all start at 1. Three and Two pick which colour needs 3 and which needs 2. The counters are then written as a, g, b, r, y, p, and according to the existing comment this order becomes RemainingColors[0..5] as R, B, Y, G, P, A. Tracing the branches confirms it. 'R' sets a, the first field. 'G' sets r, the fourth field. 'B' sets g, the second. 'Y' sets b, the third. 'P' sets y, the fifth. 'A' sets p, the sixth. The behaviour is correct, but only because the wrong names cancel out.

The parser has the same problem the other way round. It reads the last field as startpoint and the six before it as counts. The one at spl - 2 is called red but is really slot 5, aqua. The one at spl - 7 is called aqua but is really slot 0, red. Only yellow at spl - 5 happens to be right. The letter checks still come out correct, for example aqua == 3 gives 'R' and blue == 3 gives 'G', as does the Solve call, which passes the values in slot order. A reader has to do that decoding in their head every time.

I will rename rather than restructure, with one name per colour. In the generator, the counters become red, green, blue, yellow, purple and aqua. Each Three/Two branch sets the counter matching its letter, and the output order becomes red, blue, yellow, green, purple, aqua. In the parser, spl - 7 through spl - 2 become red, blue, yellow, green, purple, aqua, which matches slots 0 to 5. The checks then read naturally (red gives 'R', green gives 'G', and so on). Solve receives red, blue, yellow, green, purple and Mathf.Max(aqua, 0) in the same positions as before. I considered a shared array or enum for the slot order, which the code seems to invite. But that would change the structure of both methods, and a straight rename is easier to check for identical behaviour. The long comments explaining the mismatch can then shrink to a one-line note about the field order.

The output must not change. Every field position and every value must stay the same, or previously saved level lines would decode into the wrong colours. The Debug.Log that prints the six counts also keeps its order: it printed slots 0 to 5 before and still does. The Mathf.Max clamp, which turns an unused sixth colour of -1 into 0, stays on the slot-5 value, which is now correctly named aqua. The misspelling purpel disappears along with the other wrong names.

createRandom has the same problem in its colour constants, Bl, FS, XD, G1, G and LavK, and its player index PL. They are renamed to Red, Blue, Yellow, Green, Purple, Aqua and PlayerIndex with their values 0 to 6 unchanged. That makes CharToInt readable and lines its indices up with the same R, B, Y, G, P, A slot order. The comparison against the player index in the grid loop follows the new name. I should still search for any other uses of the old constant names.

A test should generate lines for every ordered pair of Three and Two and check that the string is byte-for-byte identical to what the current code produces. It should then feed each line to the parser and check that col1 and col2 come back as those same letters. It should also check that Solve receives the same six arguments as before, including the 0 in the sixth position when the stored value is -1.